The collision handler that plays hit sounds, triggers explosions and updates the score is harder to read than it should be. It still carries leftover begin/end marker comments around its blocks. It builds two separate strings for the end-of-level texts that hold the same value, and their names are swapped relative to the labels they fill: the one called "highscore" feeds the score text and the one called "currentscore" feeds the best-score text. The hit particle's variable is also named as if it were an animation. I want this tidied up with the on-screen behaviour left exactly as it is.

Right now `OnCollision`-style handling in `InGameScoreCollision` plays sound 0 on every contact. If `ExplodeAfterVelocity` is non-zero and the impact is fast enough, it handles the explosion and plays sound 3. Then, for any hit with relative velocity above 1, it updates the score texts. There it calls `InGame_Script.InGameTouchedCan.ToString()` twice, into `highscore` and `currentscore`, and passes `highscore` to "GUI_score_end" and `currentscore` to "GUI_highscore_end". A nearby comment even has to explain that both hold the same running total. After that it sets "GUI_Score", instantiates `InGame_Script.ParticleExamples` at the first contact point and activates the clone, which is stored in a variable named `anim`.

The swapped names are the main readability problem. Anyone reading this would reasonably assume the two strings differ, and then be confused about why the "highscore" one lands in the plain score label. One obvious approach is to just swap the names so each matches its label. That would still suggest two distinct values where there is only one. I'd rather compute a single `score` string once and use it in both `ChangeLanguage.VsChangeTextMulti` calls. I'll shorten the comment to state plainly that both end-of-level texts show the current running score. Whether the best-score label should show a true stored high score is a separate behavioural question, and I'm deliberately not touching it here.

The `//BEGIN--CODE ...` and `//END--CODE ...` markers carry no meaning in the code itself, so I'll drop them. Before that, I still need to check whether any tooling in the project searches for them. I'll rename `anim` to `particle` since it's a particle effect. I'll keep the explicit `SetActive(true)` and its comment, because the template object may be inactive.

Nothing else in the project needs to change, because all of these names are local to the method. A check should confirm that after a hit above velocity 1, "GUI_score_end", "GUI_highscore_end" and "GUI_Score" all show the same current `InGameTouchedCan` value in every language, exactly as before. It should also confirm that an active particle clone appears at the contact point.